In CareerRankingUIElement, the constant for how long the position animation runs is spelled with mixed casing, unlike the other all-caps constants such as TIME_TO_ANIMATE_POINTS. It should follow the same naming convention so it reads consistently and is easy to find.

TIME_TO_ANIMATE_POsition is declared as 0.5f and used as the divisor in the Vector2.Lerp that moves transform.localPosition from _startingPosition toward _targetPosition. The odd casing is only a naming slip, so I rename it to the fully uppercase form. I leave the 0.5f value and the Lerp arithmetic untouched, so the animation behaves exactly as before. Since it is a private const, I expect the only references to be inside this class, but a project-wide search is cheap and confirms nothing else breaks.

The guard around that Lerp compares _elapsedTimeAnimatingPosition against TIME_TO_ANIMATE_POINTS, not against the position constant. That looks inconsistent and probably deserves its own look, but fixing it would change behaviour, so I keep it out of this rename. No new test is needed because nothing observable changes. A successful compile is the real check that every reference was updated.